Composing two colour matrices gives wrong results whenever the matrix applied first carries an offset. For example, adding 0.5 and then inverting currently yields the offset untouched. The combined matrix should match applying the two matrices one after the other, including in animations that blend matrices.

Right now the multiply routine builds the 3×3 linear part of the result from both inputs. For the translation row it simply adds `mat1[3, n]` and `mat2[3, n]`. That only works when the later matrix's linear part is the identity. Otherwise the earlier matrix's offset should be scaled and mixed by the later matrix, and it isn't. So "+0.5 then invert" keeps +0.5 where it should flip to -0.5 before the inversion's own offset is added. For each output channel, the translation has to be mat2's translation row pushed through mat1's 3×3 block, plus mat1's own translation. That is the same row-times-matrix form the linear part already uses. I'm leaving the `withRanges` handling after it alone.

Tests should pin down the concrete case: inverting after a +0.5 offset should map pure red to (-0.5, 0.5, 0.5). Expected values in existing tests that assumed additive offsets, such as the looping animation keys at 0.8 and 0.1, need recomputing, since those matrices probably go through the same multiply.